When row adding is on for a sales invoice, the grid's product cell (FIProduct) becomes editable, and the row calculation reads the product id typed there. Saving such a row fails. The body insert posts an empty ProductId even when an id such as 11 is in the cell. The required-field check on save also refuses the product column whatever it holds. So invoices with freely added rows cannot be saved correctly. Saving should post the typed product id in the row insert, and a filled product cell should pass the required check.

When ValidationForRowAdding allows it (outside the material-request menu item), SIDesign switches the product column to an editable data type and clears IsReadOnly. The row calculation already reads the cell as a long through GetLongTValue, so the value is there in the grid row. The save path probably does not recognise this product kind. BodyQueryPreparation likely takes values for that data type from some lookup-specific place rather than the cell, so it writes an empty value. BodyFieldsValidationForSave likely treats the kind as unfilled in every case, so the check fails whatever the cell holds. That needs confirming in both helpers before I touch them.

I prefer to teach the save path to read the editable product's id straight from the cell. The other option is to make SIDesign keep the default read-only product column, but that would defeat row adding, where the user has to be able to choose a product. Reading the cell also matches how the calculation already reads it. The SIDesign comment should say that the cell takes the product's id, not that it is a lookup. The column settings there can stay as they are. Edge cases: an empty cell must still fail the required check, and the non-row-adding path keeps its default product column, which should behave as before.

The test should build a body grid with only the product column, set to the Product kind, and a row carrying LTRNo 1 with "11" assigned to the product. It should assert the exact insert text for trans id 15, which is "Insert into dbo.FProducts(TransId,RNo,ProductId) Values(15,1,11)", and assert that BodyFieldsValidationForSave returns true. The class summary should note that the grid's product now goes through these two save steps.